Several doc comments and inline comments in the middle-tier trace and data classes still carry internal tracker references, such as "Item #283/#284/#954/#960", "Item #939", "Item #924" and "SUP-1623". These references mean nothing to someone reading the code today and clutter the documentation. The comments should describe only what each member does, with no functional change.

The summaries on SetTraceDataBeforeMemMath, the trace final data setter, the data-before-post-processing getter and its setter, and the trailing comment on RecallFormattedData all end with tracker item numbers. The descriptive text is already adequate without them, so I only trim the "Item #…" suffixes and leave the sentences, param tags and exception tags untouched. Nothing here touches executable code. The checks on NumPoint and the EyeDiagramOn branch in RecallFormattedData stay exactly as they are.

I'm doing the same cleanup in the response-label class so the pass is consistent. The inline SUP-1623 note on the NOISE_FIGURE_POST_PROCESSING_RESPONSE case and the one above GetNoiseFigurePostProcessingLabel go away. The "For SUP-1623" summaries on NoiseFigurePostProcessing and NoiseFigureResponseConfiguration would be empty once the reference is gone, so I delete those summary blocks entirely rather than leave them blank. The SUP-2062 line goes too, but the "isCircGraphAvailable" explanation beside it stays. Other files probably contain similar references and still need a look. There is nothing behavioural to test; a build with XML documentation enabled should still succeed without new warnings.